When the cleaner deletes, permanently deletes or moves junk files, every processed row is taken out of the scan results, whether or not the operation worked. A file that could not be removed, because it is locked or access is denied, disappears from the list. The user then believes it is gone and can only see it again by running a new scan. Failed items should stay in the results so the user can see what was left behind and retry it. The "files deleted" count is already right and should stay that way.

In each of the removal loops, the code calls a FileOperate routine (ShellDirectDelete for the permanent path, ShellMove for the move mode, and a similar call in the middle mode). It increments m_iJunkFilesDeletedTotal only when the return code is zero. The call to DeleteRowFromScanResults(path), however, sits after the try/catch, so it runs whether the call returned nonzero, threw, or succeeded. The comment in the first loop even says so openly: a failed item vanishes and can only come back with a new scan. That mismatch is the whole bug. The counter says one thing and the list shows another.

The smallest fix is to move DeleteRowFromScanResults inside the iret == 0 branch in all three loops. The counter and the row removal then follow exactly the same success rule. An exception leaves the row in place because the catch block skips it. I'd rather not add a separate failure list or mark failed rows in some way. The rows themselves already say what is still there, and leaving them untouched is the least surprising result. The lblStatus update and ProgressIndex++ stay outside the try, so progress still moves past failed items. The comments in the first and move loops need rewording to describe the new rule.

While I'm here, the comments around Config.Save, here and in the options dialog, claim save errors are ignored. It is probably Config.Save itself that reports a failure to the user, which is worth checking, so the comments should say that. In the copy and move helpers, SourcePath.Remove and DsintedPath.Remove throw their result away. Assigning the result back actually strips the trailing backslash. A test should cover a mix of successful and failing paths, checking that only the successes leave the grid and that the count matches them.